The client tracks whether the player is on the cross server with two separate flags. One governs the cross login and the other governs what is refused on the cross server, such as returning to role select. The two can disagree. The client should keep a single notion of being sent to or being on the cross server. That notion should drive both the login and the refusals, and tests should follow it.

Today Global holds IsCrossing, which is documented as "the login now going on is to the cross server", and a separate InCrossServer, which is documented as "the player is on the cross server". SettingUI.GotoRoleSence checks InCrossServer before it refuses with COMMON_CROSS_OPERATE_DENY. Nothing ties the two flags together, so a player sent cross could still be offered role select. I'm folding them into IsCrossing and rewording its doc so it covers both the cross login and the cross refusals. After that, GotoRoleSence reads IsCrossing. I'm not trying to keep both flags in sync, because that only keeps the bug around.

The settings test currently sets InCrossServer and resets it in Dispose. That no longer compiles, and it also no longer describes the real path. So I'm dropping the cross-server half of that test and renaming the test to match what is left. The LoginTests cross case that set IsCrossing directly is going too. Cross behaviour should now be exercised through the server-driven tests, and ServerTest resets IsCrossing on dispose so that state can't leak between tests. Any other users of InCrossServer still need a look.